Using a saved model to impute a response variable should work when that response is a text variable. The model building request saves such models with the response codes in quotes, both in the response header line and in the utility lines. Using such a saved model should run to completion and write its result file. There is no coverage of this case today, so a quoting mismatch between the saved model and the using request could go unnoticed.

Nothing in the tests builds a model whose response codes are quoted, although that is the form the model building request probably writes when the response variable is text. The model using request, SDBRescutModelUsingRequest, reads the response codes from the "NBResponseVariables" block and matches each utility line by response code. If one side keeps the quotes and the other strips them, the lookup fails or yields no rows. I still need to check how the reader tokenises those lines and whether it strips quotes consistently. Either way, a test should pin the round trip.

I write the model file by hand so the format is explicit. The response is AREA, a text variable, with codes "1" and "2". The single explanatory variable is SEX, with unquoted codes. Each utility line carries a quoted response code. I take the type strings from the study's variables so the header matches what the reader expects. The request runs on the UI thread through the existing ListActionTests helpers, with the message box closed. The assertions check that R001_Area.csv exists and has six lines, which is probably a header plus the five ID records. This checks that every record is processed, not just that the run does not crash. I need the Sytaria.Rescut using directive for the request type.